Choosing a piece to mill breaks as soon as the user has double-clicked in the 3D view. After that double-click the mill's picks take over, so selecting a piece By Pick no longer makes it the piece to machine, and opening the CAM Mill window only answers "Please Select!Pieces". The hover also tends to enter the piece, so a click lands on a part inside it. While the mill window is closed, selecting a piece should always choose it for milling. Once the window is open, its boundary, face and edge picks should all reach that piece's model.

Today `MillFrm._Current_OperationType` is a plain static field that starts at `setting`. The comment on the `OperationType` enum calls `PickMill` the normal mode after a double-click. So after any double-click in the viewport the field probably stays at `PickMill`, whether or not the mill window was ever opened. In that mode a selection pick is read as a milling pick, `_Piece` is never set, and `barButtonItem_CAM_Mill_ItemClick` refuses to open the window. The existing test hides this. It sets `setting` by hand before picking and puts `PickMill` back in a `finally`, which is the state a real user gets stuck in.

The mode only matters while the mill window is there to use it. I could reset the field in several places instead: the double-click handler, `MillFrm_FormClosing`, or the open handler. Each of those misses some path, and closing only hides the form anyway. I'd rather make `_Current_OperationType` a property over a private backing field. The getter returns the stored value only when `FactoryFrm.gRoboxFram._MillCAM_Frm` exists and is `Visible`, and `setting` otherwise. The setter still stores the value, so the window's own buttons keep working, and a hidden window shown again picks up where it left off. If `gRoboxFram` is null, the getter falls back to `setting` instead of throwing.

The second half is the hover. `Viewport_MouseMove` enters a piece, whose parts are block references, so the click selects a part and not the piece. In the `MillFrm` constructor I'll subscribe to the viewport's `MouseMove`. In `setting` mode, when the current block reference is a `Part.CPieceBr` or `Part.CPart`, it calls `Entities.SetCurrent(null)`, so a plain pick takes the piece whole. `SelectVisibleByPickLabel` has to be left alone, because that mode works on labels inside the piece. This handler only exists once the form has been constructed, which still needs a look against where `_MillCAM_Frm` is created.

Because the fix lives in a `MouseMove` subscriber, the test helper `ClickAt` can no longer call `Viewport_MouseMove` by reflection. That would skip the new handler. It should raise `OnMouseMove` on the control like the down and up events, so every subscriber runs in its real order. I'll probably use the same left-button args for all three; that should be checked against the hover code, in case it reacts to the button state.

The test then drops the manual mode juggling and the `try/finally`. It starts with `_Piece` null and expects "Please Select!Pieces". It double-clicks through `viewportLayout1_DoubleClick`, clicks `Menu_Select_ByPick`, and clicks the box. It asserts `_Piece` is that piece, and that the window's label reads "Piece: Piece1". The boundary pick must still ask "Please select some pieces!", own the piece's block, and leave `ActionMode` at `None`. `_Selected_Mesh` is no longer checked there, because the face and edge picks cover it next.

For `button_PickFaces` and `button_PickEdges`, I'll clear `_Selected_Mesh`, press the button, click the piece, and require a mesh to be found. The model is a mesh, so these picks should reach it even though the boundaries need a solid's faces and edges. Closing the window must leave it not `Visible`. Since no test now leaves `PickMill` behind by hand, later tests depend on the visibility rule and not on cleanup.